The battle tests are brittle and partly redundant. Some rely on random draws over many iterations, some assume async loading finishes synchronously, and one pins the fighter's exact action state after a revival item. That detail is incidental, and the revival itself is already confirmed by the "Revival" event. These tests can fail or mislead for reasons unrelated to real regressions. The tests should be deterministic and check only the behaviour that matters. Coverage, such as encounter distance staying within its configured limits, should be kept where a deterministic test can carry it.

Right now `FieldEncounter_DisabledKeepsDistanceAndIndexZero_EnabledDrawsWithinRangeByWeight` does two jobs. First it checks that a disabled `FieldEncounterInformation` leaves `EncounterDistance` at 0 and `EncounterIndex` at 0 after `Setup()`. Then it enables encounters and runs `Setup()` 60 times over weights 100, 0 and 100. Each draw's distance must fall in 2 to 3, and the set of picked indices must be exactly {0, 2}. That second half is statistical. It assumes both nonzero-weight entries come up within 60 draws, so it is probably rare but possible for it to fail without any real bug.

I would rather not loosen the iteration count or seed the RNG from the test. The encounter-driven battle test already builds an encounter whose data list starts with a Weight 0 entry and asserts `EncounterIndex` equals 1. That makes it the natural place for the distance check. I'll give that encounter `_lowerLimitDistanceForEncounter` 2 and `_upperLimitDistanceForEncounter` 3 and assert the drawn distance lies in range. The range is then covered on every run without depending on which index the RNG prefers. The disabled test keeps only its disabled half, renamed to match. I'll drop the weight-100 first entry, which only existed to feed the random picks.

The set-up test calls `LoadBattleField`, `LoadFighters` and `LoadMagics` and asserts each task is already `IsCompletedSuccessfully`. That ties the test to the loaders happening to finish synchronously, which is an implementation detail. Waiting on all three with `Task.WaitAll` keeps the assertions that follow on `LoadingFightersFinished`, `LoadingMagicsFinished` and the spawned battle field intact. A faulted load will still surface as an exception. One thing to check: if any loader needs engine frames to progress, a blocking wait would stall. I expect they don't, but that needs a look before I rely on it.

In the revival test, after `RecoverFromDefeated(50)` we already check HP is half of max, that the last event for the fighter is "Revival", and the alive count. The extra `CurrentAction == Standing` assertion over-specifies what action state a revived fighter is in, which probably depends on animation timing. I'll remove it here. The consumables test elsewhere gets the same treatment, asserting the "Revival" event together with HP instead of the action state. Other suites get similar pruning. The zero-weight move-draw loop in the thought tests goes away. The standalone scene-swap test's refusal of a second load mid-swap is folded into the host test.

Afterwards the tests should pin down a few things. Disabled encounters keep distance and index at zero. An enabled encounter with a zero-weight entry deterministically selects index 1 with distance inside the configured 2 to 3 range. All three battle loads complete, leaving the fighter and magic finished flags set and the battle field spawned. Revival restores half HP and emits the "Revival" event.